In the Actor class, the two fields that hold the message IDs for the critical-hit and dodge floating text are named `bj` and `ds`. These names don't say what the fields are for, so the combat feedback code is hard to read. They should get descriptive names, with no change in behaviour.

Actor keeps two private ints, `bj` set to 108 and `ds` set to 107, under a comment that just says "miaoshu". In the hit-resolution code, `bj` is passed to `mes.GetMessage` to get the critical-hit text, which is shown in red on the enemy's Actor through `CritFont`. `ds` gets the text shown in white when the attack misses and the enemy dodges. The names are opaque abbreviations, and a reader has to trace how they are used to learn their meaning. Renaming them to `critMessageId` and `dodgeMessageId` says both the role and that the value is an ID into the message table.

The fields are private, so the rename probably stays inside this class. I'll still search the class for any other use of `bj` or `ds` before finishing. The values 108 and 107 stay as they are. I could make the fields const, but I'm leaving that out to keep this a pure rename. Nothing needs a new test: the same messages should still appear on crit and on dodge.